The Countitems script is hard to read and maintain. Locals use generic names like gameObject, index and vector32 that say nothing about their role, and some of them shadow the MonoBehaviour's own gameObject property. The code is full of redundant casts such as wrapping GetComponent results in (Component) before casting to the real type, or casting null to GameObject. The star's z-position is set through a chain of pointless temporaries. I want this file cleaned up so its intent is obvious, with gameplay behaviour left exactly as it is.

Right now Countitems does its work correctly but reads badly. In the setup code it looks up "helpAudio" into a local called gameObject, sets its clip from Masterfunctions.getAudio(this.audioIndex) and plays it on first entrance. createCard instantiates cardFab into another local gameObject, picks a random item prefab into a variable named index, and fills the card's Index.varObjectArr. getInput builds a local gameObject for the correct or wrong feedback object and a vector32 for the mouse world position. Each of the locals named gameObject hides the component's inherited gameObject property. That is legal, but it means a reader has to check every time whether "gameObject" means this script's object or a freshly made one.

The second source of noise is the casting. Nearly every component access reads like ((Pulse)((Component)this.star.GetComponent(typeof(Pulse)))). GetComponent(Type) already returns a Component, so the inner cast adds nothing. The same holds for Index, Numberboard, QualedexAni, Stars, Fadetoblack, Menumaster and Masterfunctions. this.cards[0] = (GameObject)null is the same kind of thing. The star placement after Instantiate uses value, position1, single and vector3 just to set z to -0.05f.

My plan is rename-and-simplify only. I use helpAudio for the audio object, card and itemIndex in createCard, and feedback and mousePos in getInput. I drop the intermediate (Component) casts and keep the outer typed casts. The z tweak collapses to copying the position, setting z to -0.05f and assigning it back. The copy-modify-assign pattern has to stay because transform.position is a struct property. Assigning z directly on it would not compile.

I am deliberately not converting these calls to generic GetComponent<T>(). I am also not caching components in locals, even though createCard calls GetComponent(typeof(Index)) many times and Pulse is fetched repeatedly. Caching would be the natural next step. But it changes how many lookups happen and starts restructuring the logic, and I want this pass to be mechanically verifiable as behaviour-preserving. For the same reason the odd float-based random pick, Range(0.5f, Length - 0.5f) with FloorToInt, stays exactly as is. I only rename its target.

Edge cases to keep in mind come down to making sure nothing semantic moves. The null check on helpAudio and the firstEntrance guard keep the same conditions. The scale branch in createCard still compares pos against this.positions[2]. gameCount is still incremented once per card. The feedback local in getInput still gets assigned the same instantiated objects, so whatever happens with it later in that method should behave the same. I need to make sure that later code now refers to feedback and not to the inherited gameObject. A missed rename would compile silently and change which object is acted on. The same care applies to card.transform in createCard, especially the parenting line and the localScale assignments.

Nothing else in the project should need to change, because only locals and casts are touched and every public member keeps its name. For tests, I would pin down behaviour rather than text. A created card should have varObjectArr sized to its index value, all items parented under it, and the scale chosen by position. The star should sit at z -0.05. The help audio should play only on first entrance. A correct versus wrong key should spawn the matching feedback prefab at the mouse position.